Pictures taller than about 250 pixels in the chat come out with zero size, so they are effectively invisible, while shorter ones show normally. Tall pictures should instead shrink to fit the height limit and stay readable, both in the picture preview and in picture messages.

Both places that size chat pictures compute one scale factor: the smaller of 1.0, edge / picture.Width and a height cap divided by picture.Height. The cap is 250 in the first place and 270 in the message renderer. The edge value comes from ActualWidth, which is a double, so the width ratio is fine. picture.Height is probably an integer, though, so 250 / picture.Height is integer division. For any picture taller than the cap it truncates to 0, and the Image gets Width and Height of 0. For shorter pictures it truncates to a whole number of at least 1, which the Math.Min against 1.0 happens to hide.

I'll make the caps double literals so the division keeps its fraction. Casting picture.Height would also work, but the literal is the smallest edit and matches the 1.0 already there. A test should check that a 500-pixel-tall picture at each cap gets a scale of about half, not 0, and that small pictures keep a scale of 1.0.